The test scenes only cover part of the game. The camera's death greying and the life meter exist only in the overworld. There is no stairway from the lost-roads puzzle into Dungeon1-1. Dungeon rooms have no enemy cloud. I want dungeons built with the same camera setup and an enemy cloud, and the puzzle to lead into the dungeon, so behaviour there can be tested.

Right now the overworld builder attaches CameraDeath, a disabled GrayscaleEffect and the LifeMeter with its seven textures after the Link follow messages. Any other scene that builds the camera misses them. I'll move that setup into Camera() so every scene gets it. The cloud construction (shot, projectile, sparkle with heart drop, EnemyCreated with its max and min bounds, five enemies) is written inline for the overworld. I'll lift it into a Cloud helper that takes position and bounds, probably so a dungeon room can reuse it. I'll also add a LostRoads stair at (0, -40) next to LostHills and LostWoods. The console dump should print a GUIText's text, which makes message output checkable.

The tests need to pin these down. After the counter returns to 0, four more upward legs should leave Dungeon1-1 in the scene. The Link clones from the existing transition tests must still exist ten frames later; with Horizontal=1 held, the first one must end below x 74.5. A new test loads Dungeon1-1 with Link deactivated and parked at x 200, outside the cloud's bounds. It then expects exactly one Enemy after 130 frames and the life meter at x 0.81 to two places. That catches hatching that wrongly waits for Link and a meter that never moves.